A field in a profile's field list is stored as a plain string when it has one value, but as a list of strings once it has several. Code that reads fields must handle both shapes. Every field should hold its values as a list of strings, even when there is only one value, so the configuration program and the service see a single form.

Right now, the first time a field gets a value, FieldListDictionary stores it as a bare string. A second value for the same field turns the entry into a List<string>, which the existing branch appends to. So ldFields["Customer"] returns a string for a one-value field and a list for a multi-value one. Each reader has to type-test the entry, and the service reading fields will probably trip over the mixed shapes.

I'll make the first insertion store a new List<string> holding that single value. The existing append branch then always applies, and the string-only case goes away at its source instead of being normalised by every reader. I'll also update the class comment. The library and migration tests that compare a single field value to a plain string now need to expect a one-element list. Other code that casts a field entry to string probably needs a look too. A test should check that one value gives a one-item list and that two values give both, in order.